The health-bar setter in the enemy state data classes, both the base version and the Boss override, takes a visibility parameter named exactly like the health bar's `_可见性` field. That makes `_UI_BossHP._可见性 = _可见性` hard to read and easy to get wrong. Rename the parameter so each assignment clearly reads as field ← argument, with no change in behaviour.

Today `F_设置UI血量` in the base class and in the Boss override names its bool parameter `_可见性`, the same as the `_可见性` member on the health-bar objects. The assignments still bind correctly, because the left side is qualified with `_UI_HP` or `_UI_BossHP`. But the leading underscore reads like member-field style, so a reader can easily take the parameter for a field. I'm dropping the underscore and calling the parameter `可见性` in both declarations, so the override still lines up with the virtual signature. The default stays `true`. Renaming the UI field instead would touch far more code.

Behaviour is unchanged. Boss still returns early on a null bar, and only updates the value when the bar is visible. Callers that pass the argument by name (`_可见性:`) would break, so I need to search for named-argument uses. While I'm in the base class, I'm also renaming the OnStateChange lambda parameters from a/b to from/to. Tests only need to confirm that visibility and value updates work as before.